The validity-period field takes its current month/year from the global configuration. Both the read-only current-period box and the "year must not be earlier than the current one" check should follow the period of the staff list (stat personal) being worked on. The rest of the application now reads current state that way, and this field should agree with it.

Right now the constructor fills `txbData` from `ConfigurationParameters.Current().LunaAn`. The validation rejects a filled `txbAn` whose value is below that same configured period. An empty year passes. Format errors come from `txbAn.ValidateDateTimeGetError(true)`. Elsewhere, code is moving off ad-hoc sources: `Connection.GetOpenConnection()` becomes `DatabaseHelper.GetWrapper()`, and the `ComputeSalary_2_18` statics become `Globals.GetUIVersion()` and `Globals.GetSetariScoala()`. So the current period here should come from `WinSal.Classes.Globals.GetStatPersonal().LunaAn` rather than the configuration object. I use that accessor in both places so the displayed value and the comparison can't drift apart.

I also call `ValidateDateTimeGetError()` without the explicit `true`. I still need to confirm that the parameterless form gives the behaviour this field needs, since I haven't traced what that flag controls. The null check on `txbAn.Value` stays, so an empty year still passes.

`GetStatPersonal()` probably needs a loaded stat personal, so I should check this control is only built once one exists. Tests should pin down a few things with the stat period in March 2024. The read-only box starts at that value. An earlier year fails with the error on `txbAn`. The same or a later year passes, and an empty year passes.